Two things in the rebirth and castle flows are wrong today. Picking a castle from the castle mode list starts the round under the wrong theme and game type. The rebirth test also never checks that the rebirth popup closes. Selecting a castle should leave the player on theme 0 with game type 0, and tests should catch it if that slips again.

Right now the click handler in ItemCastle calls game.Init(2, modeType, null, config) and FileData.SetSelectTheme(2) before it loads the theme and restarts the hall animation. So tapping a castle card stores theme 2 and sets Game.gameType to 2. The fix is to pass 0 in both places, so the saved selection and the running game agree. I could derive the value from the config or the mode instead, but the other mode cards probably hard-code the theme in the same way, so a literal 0 keeps this consistent.

In MoreJobsTests I want to pin this down through a real click, not by calling SetShow. The test clicks "CastleMode/ScrollView/Content/Castle 1" and then asserts that FileData.GetSelectTheme() and Game.gameType are both 0. Next to it, the rebirth test already checks that Game.isStartGame is false after ShowView and a wait. I'll add an assertion that "Canvas/PopupRebirth" is no longer shown, so a popup that hangs around is caught as well.